Several names in the Android client are confusing. The list adapter's inflated row is called `dataItem`, which reads like a data model rather than a view. The sample-size ratios are named as halves, and a method is misspelled "PatientDate". Rename them for readability without changing behavior.

In the recent-data adapter, `GetView` reuses `convertView` or inflates `RecentDataListItem`. It stores the result in a local called `dataItem`, finds the three TextViews on it, fills them from `_items[position]`, and returns it. Right next to it, `item` holds the actual data object, so `dataItem` invites confusion about which one is the model. Calling it `view` matches the `convertView` parameter and the return type. It is a purely local rename, and the inflation, the lookups and the returned object stay exactly as they are.

Alongside it I'm fixing two other misleading names. The variables `halfHeight` and `halfWidth` in the sample-size calculation are really rounded ratios of actual to requested size, so they become `heightRatio` and `widthRatio`. `PatientDateProviderChanged` becomes `PatientDataProviderChanged`, and every call site in that activity changes with it. Since the method is private, those call sites should be the only references, but I'll check the build to be sure. Behavior doesn't change, so a successful build and a quick look at the list and the provider switch are enough.